When a cardiovascular-risk record is updated, unset dates (archive, blood pressure, total cholesterol and HDL cholesterol) are turned into database NULL by hand-written checks. The insert path does this through the shared `database.CheckNull` handling instead. Updates and inserts should treat unset dates the same way, here and in the other record types with the same pattern, so both paths store the same value.

In the update method of RischioCardioBase, each date parameter (DataArchivio, DataPressione, DataColTot, DataColHDL) is set with an inline ternary that sends DBNull.Value when the field equals DateTime.MinValue and the raw DateTime otherwise. The same ternary appears in the update paths of NonAmbulabiliBase, SchedaTumoriBase, PedScadenzarioBase, TicketBase, TicketCancellatiBase, SchedeReportisticaDiabetologicaBase and the RalreNia class. Comments there note that insert uses CheckNull instead, so the two paths decide "unset" separately and can drift. I'll route these dates through database.CheckNull with the same "-1232356" second argument the insert calls probably use. That argument's meaning is unclear, so I'm copying it as-is rather than guessing. I keep the numeric and flag parameters (pressione, fumo, rischio and so on) assigned directly so I don't change behaviour beyond the dates.

I still need to check that CheckNull maps DateTime.MinValue to DBNull. Otherwise a default date would reach SQL Server as an out-of-range value. In the RalreNia class I'll also move IDPat and Nota, which use `?? DBNull.Value`, onto CheckNull. That needs checking against its handling of null references and of the sentinel string. The comments in PedScadenzarioBase, TicketBase and TicketCancellatiBase that say values go in directly need to name the date exceptions. A test should update a record with an unset date and confirm NULL is stored. It should also check that a real date round-trips, and that insert and update store the same value for an unset date.